For the K6PM model, the logging screen's list of target sensors is not built from the sensors the device reports. The loop over the device's logging target sources never passes the sensor it is visiting to the new list item, so the K6PM sensor list cannot show the right entries. Each item in the list should wrap the sensor source it was created from. While in this view model, some local names in the K6PM display-limit check and the status chart update should say what they hold.

When the target is a K6PM, the view model fills `LoggingTargetSensorItems` by looping over `this.targetK6pm.LoggingTargetFeaturesInfo` with a loop variable `sensor` typed as `K6pmSensorSource`. The body, though, adds `new(feature)` and never uses `sensor`. Whatever `feature` refers to, probably something left over from a similar loop for another model, it is not the sensor being visited. So the K6PM list either fails to build or holds items that do not match the device's sources. The fix is to construct each item from `sensor`. The target-typed `new(...)` should then resolve to the item constructor that takes a `K6pmSensorSource`. I still need to check that this constructor exists on the item type.

I am keeping the fix inside the existing loop. I could rebuild the list with a LINQ projection, but the sibling branches for the other models probably use the same foreach-and-Add shape, and matching them keeps the file consistent. The list may also be an observable collection the UI is bound to, so adding to it in place is safer than swapping in a new instance.

The other edits are renames for readability, with no change in behaviour. In the K6PM limit check, the counter `selectedSensors` is misleading. It counts every inner item with `IsShown` set, across all sensors, not the number of sensors selected. The comment above it speaks of slots filling up at two shown items. I am renaming it to `shownSegmentCount` and leaving the `>= 2` comparison exactly as it is. In the status chart update, `statusNames` holds the shown status items themselves, not names, so it becomes `shownStatuses`. In the K6PM case, `status1value1` and `status2value1` become `k6pmStatus1Value` and `k6pmStatus2Value`. This keeps them clearly apart from the K7GE case's `status1value`/`status2value` in the same switch.

Some edge cases are worth keeping in mind, but they stay unchanged. With no shown statuses the method returns early, and the chart keeps its current values. With only one shown status, `ElementAtOrDefault(1)?.Name` is null and `GetValues` is called with a null name, as the existing comment in the K7DD case describes. The K6PM, K7GE and K7DD cases pass that through directly. The case that reads through `this.targetK7tm` skips Status2 when the item is null. The renames must not change any of this. `shownStatuses` is still a deferred `Where` that is enumerated more than once, exactly as before. That is harmless here as long as `IsShown` does not change mid-call.

Nothing else in the project should need to change. The renamed names are all locals, and the loop fix only touches the argument to an existing constructor. I should still build to confirm that `new(sensor)` binds to the intended overload and that `feature` leaves no other use in that branch.

A test should build a K6PM target with a few sensor sources. It should check that `LoggingTargetSensorItems` has one item per source, each wrapping the matching `K6pmSensorSource`, in order. For the limit check, it should confirm the property returns false with one shown inner item and true once two are shown, counting across different sensors too. A quick check of the status chart for K6PM with two shown statuses would confirm that Status1 and Status2 still get the right names and values after the renames.